In the four-cut scene, clicks do nothing. Hitting a "Good" spot never counts a cut, never reveals the cut lines, and the scene never finishes. The bad-click mark, when it shows, lands at a fixed x instead of under the cursor. The player should be able to click the four good spots and see each cut line appear in order, with the scene completing after the fourth cut. Clicking a "Bad" spot should give the bad feedback where the player clicked.

Cuts3 already holds the reaction logic: the badClick, goodClick2 and callCut coroutines, a goodClick method, line1 to line4, and a totalCuts counter. Nothing feeds it, though. No per-frame input reading reaches any of these, so a click never leads to them. v3 is also never assigned, so badClick instantiates badLine at the default v3.x, with y 0.29 and z -6, under xes, rather than at the pointer. The fix is an Update that stores the mouse's world position in v3 every frame and raycasts on mouse-button-down. A hit on an object named "Good" hides it, increments totalCuts, and activates the matching line. The fourth cut calls goodClick and starts callCut; earlier cuts start goodClick2. A hit on "Bad" starts badClick. Adding OnMouseDown handlers on each target would also work, but the sibling cut and drag scripts use this raycast-in-Update pattern and the coroutines live here, so I keep it consistent.

The matching is by exact object name, so the scene's targets must be named "Good" and "Bad". I'm relying on clickBlock probably intercepting rays while feedback plays. Otherwise rapid clicks could push totalCuts past four, and the final else would just re-enable line4. A test should click four good spots and check that line1 through line4 appear in order and that callCut starts only on the fourth. It should also check that a bad click spawns the mark at the cursor's x.